The code spells enum members inconsistently across the codebase. The command stack's change types appear as Undo, UNDO, CSCT_Undo and Redo, the rectangle position enum has both Center and Center_Center, and the sketch mesh types have similarly uneven names. Callers should use one consistent, descriptive set of names so the code reads clearly and compiles against the cleaned-up enums.

In the SubD rectangle primitive mode, the create command's RelativeRectanglePosition defaults to IwRelativeRectanglePosition.Center_Center. Before the command is re-sent, the code also calls PublicUndoInternal with CommandStack.StackChangeType.Undo. Elsewhere the same concepts go by other names: the rectangle command checks for Center, and other modes pass UNDO or CSCT_Undo. The enums are being consolidated. The step-back and step-forward change types become MoveBack and MoveForward, and the rectangle origin option becomes CenterOfRectangle. Every caller has to switch to the new names or it will not compile.

Here I only rename. The behavior should stay the same: the preview rectangle is still undone before the permanent Send, and it is still centered on the reference point. The rectangle command checks for the centered case with CenterOfRectangle, so this default has to be spelled the same way, or the origin offset of half the length and width will not apply. I still need to look for other StackChangeType and rectangle-position uses in files I haven't touched. A test should confirm that a default-created rectangle is centered at the origin and that re-sending leaves only one rectangle on the stack.